The shootout dialog's layout setup is hard to read. The rectangle shared by the top background strip and the description text has a meaningless name, `_Rect1`. The page dots and draggable area use a local copy of the strip's left edge under a second name, so a reader has to check that the two values are the same. I want this section tidied so each value has a clear name and is held once. The dialog must look and behave exactly as it does now, because this is purely a readability cleanup before further work in this area.

In the dialog's setup, `x` is computed as the frame's horizontal centre minus 388.5, which is the left edge that centres a 777-wide strip. A rectangle called `_Rect1` (x, 82, 777, 85) then serves two purposes: the "top" background image and the "description" text. Further down, `left` is declared as a plain copy of `x` and used only for the "drag_dots" page dots and the "drag_content" draggable. Neither name tells the reader anything. `_Rect1` hides that the description sits exactly on the top strip. `left` suggests a value different from `x` when it is the same one.

I'll rename `_Rect1` to `topRect`, matching the "top" image it describes, and update both places that use it. I'll drop `left` and pass `x` directly to both Rect constructions for the dots and the draggable. I considered the opposite, renaming `x` to `left` everywhere. But `x` already has a comment explaining it and is used by the middle and bottom images too, so removing the alias touches fewer lines. I'm also keeping `topRect` as a variable instead of inlining it. Both the image and the text need the same rectangle, and one named value keeps them aligned if the numbers change later.

Nothing about behaviour changes. Since `left` only ever held `x`, substituting it cannot move anything. The evaluation order also stays the same: the draggable is still created inside the argument list of `UIPageDots.Create` and assigned to `m_Drag` before the dots bind to it. `m_Drag` still gets clipping enabled, and the first page still uses a local (0, 0, 777, 232) rect. The existing note that the `ShootoutTypes.Last` call throws on an empty collection is unaffected, and I'm deliberately not touching it in this tidy-up.

This is purely a rename within one method, so no other code should need edits. The compiler will catch any stray reference to the old names. Any test should confirm the layout is unchanged. It should check that "top" and "description" share the rect at y 82 with height 85, and that "drag_dots" and "drag_content" both start at the same left edge as the background strips. That is easiest to check by comparing element rects before and after, or by a visual comparison of the dialog.